Once a SocketClient has disconnected and connects again, the login reply no longer reaches subscribers reliably. When several handlers are attached to ClientLogin, not all of them hear it. Every ClientLogin subscriber should get a successful result on the first connect and after each reconnect.

The constructor registers the command handlers (LoginClientEvent and the others) with AsyncSocketClientReceive only once. Disconnect unregisters them. A second Connect on the same instance therefore has nothing to dispatch the login reply to. The obvious fixes are to register in Connect every time or to never unregister, and neither fits well. Registering every time risks duplicate handlers, and the teardown in Disconnect is probably wanted. So I will move registration into a RegisterEvents helper and have Connect call it again only when a flag records that Disconnect removed the handlers. The callbacks raise events with BeginInvoke on the whole delegate, which only works when there is a single target. I will loop over GetInvocationList and BeginInvoke each handler, and apply this to connect, disconnect and error as well as login, which probably has the same pattern.

The test attaches a second ClientLogin subscriber. It connects, disconnects and connects again, and requires a successful Result from both subscribers each time.